The admin-alert signallers each repeat the mail template names (such as "AdminAlertDbVirtualLines") and the placeholder keys (such as "[XP_DB_VLF]") as bare string literals. The same key is written twice in this signaller: once when the mail is built and once when the watchdog data is filtered. A typo in either spot would silently send an empty section. Both sides should come from one shared definition, with no change to what gets mailed or logged.

Right now the VLF signaller sends the mail with the literal template name "AdminAlertDbVirtualLines". It fills "[XP_DB_VLF]" in GetPlaceHolderDictionary. GetMessage then filters GetData() on XmlMailConfigKey == "[XP_DB_VLF]". Nothing ties those two literals together, or ties them to whatever code sets XmlMailConfigKey on the WatchDogData. The sibling signallers (satellite errors, expiring licenses, mail config, SQL Server connection) have the same pattern with their own keys.

I'll point the send at a template-name member on EMailServices and both key uses at an AdminAlertMailConfigKeys.DbVirtualLogFiles constant, so the filter and the placeholder can't drift apart. Those members have to hold exactly the old literal values, or the template lookup and the data match break. Whoever populates XmlMailConfigKey should probably switch to the same constant too; I still need to check where that happens. While I'm here, I'll drop the (int) in the ATLogEventType cast. That is only safe if LogAndMailType already converts directly, so I need to confirm its type compiles without the intermediate cast. The temporary dict variable also goes away.

A test should pin the values: AdminAlertMailConfigKeys.DbVirtualLogFiles equals "[XP_DB_VLF]", and the template member equals "AdminAlertDbVirtualLines". It should also show that WatchDogData tagged with that key still ends up in the mailed placeholder dictionary.